The data service behind the paused/stopped task view does nothing. Asking it for the paused or stopped tasks, or for their child tasks (animation frames), never reaches the task service. The two service callbacks, one for the task data and one for the refresh result, are empty, so any answer is lost and the view never fills or learns whether an action worked. There is also no way to stop tasks or pause child tasks from this view. Wanted: these requests go to the task service, its answers reach the registered caller, and the view can stop tasks and pause child frames.

Right now the class only stores the callback it is handed, which may be null. GetTaskData and GetTaskChildData have empty bodies, and so do the GetTasksCallBack and RefreshTaskCallBack overrides. It still imports System.Data.SQLite and the MvvmLight threading helper, but nothing here uses them for any real work. The view model is therefore connected to a service that never asks for anything and never answers. The other data services are moving to the task service over WCF, so this one should do the same and not grow a local SQLite path.

My plan is to give the class a TaskServiceHelper and an InstanceContext wrapping this object, created in the constructor, so the duplex replies come back to this service. GetTaskData then calls InvokeGetPreStopTaskList and GetTaskChildData calls InvokeGetPreStopTaskChildList, both with the stop ids and that context. I'm adding StopTasks, taking a list of int task ids, and StopTaskChildren, taking a list of string child ids, which call InvokeStopTask and InvokeStopTaskChild with this object and a null third argument. I still need to check what that third parameter means in the helper. Reusing one helper and one context keeps it simple. Creating a helper per call would also work, but this service holds no per-request state the way RemoteDataService does.

The two overrides pass the result on to getDataCallBack. Because the constructor accepts null, each forward is guarded, and a reply with no listener is dropped quietly, the same way the personal-centre message service handles it. That service now calls the callback's GetTasksCallBack and RefreshTaskCallBack, not receiveData and mesg. I'll use those same names, so the callback interface should already expose them, though that still needs checking. The SQLite and DispatcherHelper usings go, and System.Collections.Generic and System.ServiceModel come in.

A test should check three things. First, a GetTasksCallBack with some DataSet reaches a mock callback unchanged. Second, RefreshTaskCallBack forwards both the success flag and the message. Third, with a null callback neither override throws.